The account-balance handlers and calculators no longer compile. They still refer to AccountType members and transaction-repository parameters that the current domain model does not have. The balance summary's category mapping should match the account types that exist today, so the build succeeds and accounts are still grouped correctly.

The category switch in GetAccountBalanceSummaryQueryHandler still names AccountType members that the enum no longer has. These are Retirement401k, Pension, CDAccount, Annuity, Investment, Stock, Credit, CreditLine and Loan. The neighbouring code breaks the same way. BankingAccountCalculator checks for CertificateOfDeposit, Investment and Retirement. AssetAccountCalculator uses Other. The loan summary uses HomeEquityLoan and HomeEquityLine. Also, GetByAccountAsync is now called with cancellationToken rather than includeNotReconciled and ct.

I'll map onto the names the enum actually has. Account401k joins the investment group, CreditCard becomes the credit group, and the stale loan members are dropped. I won't add aliases or shims for the old names, because keeping parallel names would let the drift happen again. One thing to watch: values that vanish from every arm now fall through to the switch's default arm, whatever that returns. So I should check that HELOC, AutoLoan and OtherAsset land in a sensible category, or add them deliberately. A test should pin the group for each current AccountType value so a future enum change fails loudly instead of silently regrouping accounts.